In DemoPage, the method that handles the quote-separated "destination'action'name'value" messages, including screenshot requests, has an opaque name, A2a. Readers cannot tell what it does without reading its body. It should get a descriptive name, with its behaviour left exactly as it is.

The private method A2a splits an incoming message on the apostrophe into a destination, an action and name/value pairs, collected into a dictionary. Its doc comment says that for screenshot it captures the visible work's page as "name's value.png" under OpenNoticeShotDir, and that with dispatch set it hands the work to the UI thread and returns without waiting. The method also calls itself with a "DemoOpenNotice'screenshot'name'screenshot-…" message, then sleeps ShotWaitMs and judges success only by whether the PNG exists. The name A2a says none of this, so the recursive call reads like something unexplained.

I'm renaming it to HandleShotMessage because the screenshot path is what this method is about. The signature, the dispatch default and the body stay as they are, and the self-call gets the new name too. It is private, so any other callers would be inside this class. Those still need a check, since missing one breaks the build, not the behaviour. No new test is needed, only a build and the existing screenshot flow still producing its PNG.